The table walkthrough UI test also checks how cell text moves inside the table's cell storage after a row and a column are added. That ties a test about button and panel wiring to the model's internal layout. Keep it to the UI behaviour.

The test adds a table, selects it, and writes "D" into table.Cells[3]. It then clicks +Row and +Col, checks that the size is (3, 3), and expects "D" at Cells[4]. That index arithmetic assumes a flat, row-major store that is remapped when a column is inserted. That is a TableElement model detail, not something the toolbar or property panel decides. If the way cells are stored or resized changes, this UI test breaks even though every button still works.

I will drop the cell seeding and the Cells[4] assertion and keep everything else. The test still checks the (Rows, Cols) count after the two clicks, the combo-box change to ZebraStripes, and the border thickness of 2f from the numeric field. Whether content survives a resize still needs a look. If it matters, it belongs in a model-level test of TableElement. No production code has to change for this.